The launcher's server listing model has no usable server summary: pages of servers, the offline catalogue, search and the example tool all need each server's address and mod details. Some servers have no known address yet, and some expose no separate query port. Both cases must be representable so they are not treated as errors.

PaginatedServers already holds an IReadOnlyList<ServerSummary>, and the catalogue tests and the example both work with summaries that carry a name, state, region, map, player counts, verified and modded flags, a mod count and an address. I am defining that summary as a sealed record next to PaginatedServers. I am grouping host, game port and query port into their own record rather than adding three flat fields. A missing address then becomes a single null Endpoint, and callers such as the example's Print only need one null check instead of guessing whether an empty host or a zero port means "unknown". The query port gets its own nullable int, because a server can have an address and still have no query port.

The compact catalogue and CatalogueJsonStreamReader probably need a look so that they build the endpoint only when a host was read, and leave it null otherwise. Tests should cover a server built with no host, checking that it has a null Endpoint and survives filtering and sorting. They should also check that a null query port stays null rather than turning into zero.